Sending notes to a calculator has several problems. If looking up the default device throws, the user is never offered a choice of device and the send just quits. If the calculator is unplugged after it is detected, fetching the transfer stream fails outside any error handling, so the device and mutex are not freed. Also, calculators that report as "TI-84" or "TI84PlusSE" are not recognised as TI-83/84 family models. The send should always fall back to letting the user choose a device, fail cleanly, and handle those model names like the other TI-83/84 models.

Right now the device lookup calls iSpy2.GetDefaultDevice inside a try with an empty catch. FindDevice only runs when iErrorCode != 0 and theLink == null. An exception leaves iErrorCode at 0, so the fallback is skipped, and the null link causes the early exit further down. The user never gets to pick a device. The link being null is the real signal that we have no device, so I'll make theLink == null the only condition. This also covers the case where the call returns 0 without setting a link. A nonzero code that still comes back with a link keeps that link, which is the same as now.

The second problem comes later. theLink.GetStream runs before the try that guards the transfers. If the calculator is unplugged between detection and the transfer, the exception skips the catch, so iSpy2 and theLink are not released and the mutex is not freed. I'll move GetStream to the first statement inside the try. Then the catch can run while streamDest is still null, so its Close call needs a null guard. The success path closes the stream after it was fetched, so it needs no guard.

The third problem is in the string comparison that groups TI-83/84 family names. It lists "TI84PSE" where the other full-form names suggest "TI84PlusSE", and it does not have the short "TI-84" name at all. I'll correct the first and add the second. Tests should check that IsCalc68K("TI84PlusSE") returns false, and that a send with the model set to "TI-84" produces the expected .8xv archive variable, as the other 83/84 models do. A test of the device fallback would be worth having too, if the test harness can make GetDefaultDevice throw.